A simulated ECU that is still working on one request should answer a second, overlapping request with a BusyRepeatRequest negative response, and the tester should surface it as a NegativeResponseException. No test pins this down today, so a regression would go unnoticed.

I am adding a Fact next to SilentEcuTimesOut. I set ecu.SimulatedServerDelay to 500 so the ECU stays inside its handling for a while. I send the first ECU_SerialNumber read straight into ecu.ReceiveService through Pass(first, ecu), and I sleep 100 ms so the second request lands while the first is still being handled. Then tester.RequestService sends the same read, and I assert that it throws NegativeResponseException with ResponseCode BusyRepeatRequest.

The first request goes on Bus 2 on purpose. The client now checks and marks IsRequestInProgress per (bus, address) under a lock, and it returns null, sending nothing, when that node already has a request outstanding. If both requests shared a key, the tester could return null instead of reaching the ECU, and the assertion would then test the client guard, not the ECU. This probably relies on the tester's default bus not being 2, which I still need to confirm. The 100 ms sleep sits well inside the 500 ms delay, but on a slow machine it is a timing margin, not a guarantee.